After a successful "nordedex" registration, the register screen stores the new access and refresh tokens in the PHP client. It then reads the token back from that client for the follow-up mobile-data update, which goes through nortevelApi. The token should live with nortevelApi, so registration and that later call use the same session.

Today, when registration returns resultCode "200", RegisterOnClick sets the login type to "nordedex" and hands the tokens to PhpApi.set_accesstoken. It then builds updateMobileDatajsonClass with PhpApi.accesstoken and sends it through nortevelApi.getInstance().updateMobileData. So the nordedex flow keeps its session in the PHP client's static state while making calls through nortevelApi. The same mix shows up in YS2Mgr's registration path and in changPwdOnClick's password update. I am moving all three together so that every nordedex call keeps and reads its token in one place.

I'm switching the set and the read to nortevelApi.set_accesstoken and nortevelApi.accesstoken. This means nortevelApi needs static members with those names; that still needs a check or an addition. The pos value "uniqloregister" stays as it is. A test should register against a local server and confirm that the updateMobileData body carries the token returned by registration. It should also confirm that the PHP client's token is no longer what gets sent.